A level can end as both won and lost. When every enemy is killed and a protected animal then dies or the clock runs out, the fail result still fires, and the reverse can also happen. Boar level 3 also enables the wrong player mover. Each level should report exactly one outcome, whichever condition is met first, and boar level 3 should set up like the other level-3 entries.

In GameManger's per-frame check, the win branch starts Complete when no "Enemy" objects remain. It sets checkLevel, but neither branch tests that flag. The loss branch runs on every frame whenever Frinds.Length drops below noOfFriend or TimeOver is true. So after a win, a later loss still starts Fail. The loss branch never records that it has fired either, so Fail can be started on every later frame. I'll add a checkFail flag and guard both branches on !checkLevel && !checkFail. The win branch runs first, so a win met on the same frame takes precedence. I'll use flags rather than disabling the component because other logic in that Update probably still needs to run. Separately, boar == 3 enables move1, but the level table gives BezierMover2 for level 3, so it should be move2.

The tests should pin both orders. After a timed-out fail, killing the remaining enemies must not show completePanel. After winning zabra5, killing a Friend must not show failPanel. I'll also add a boar3 row to the levels table.